When the mission control refreshes challenges for more than one mission in a row, later missions can end up with the wrong challenge list, apparently reusing state from the previous refresh. Each mission should be refreshed only from its own challenges. Separately, the store singleton's isDestroyed should be true before first access, false once an instance exists, and true again after it is destroyed.

RefreshChallenges calls InitChallengeGO(mission), clears m_Challenges and refills it from challengesGO.GetComponents<Challenge>(). challengesGO looks like a field on MissionControl, and it is left set after the call. If InitChallengeGO reuses an existing value, which is probably what happens, refreshing a second mission reads the first mission's "Challenges" object. My fix is to call ResetMissionControl() at the end of RefreshChallenges so each call starts clean. I still need to check that ResetMissionControl only drops cached per-mission state and has no other side effects. Resetting right after each use seems tidier than making InitChallengeGO smarter, because every later operation then begins from a known state.

For the singleton, isDestroyed looks at s_Instance, but the instance is tracked through SA_SingletonHelper<T>. Checking the helper's HasInstance keeps isDestroyed consistent with HasInstance. The test should pin both things. For missions, refresh a mission read from JSON and then a second mission, and assert the counts and identities stay separate. For Store, check isDestroyed before first access, after access, and after DestroyImmediate. In the scene-load test, I should count only non-null Challenge components, since destroyed components may still be returned.